The industry tools on GstarCAD have no commands a user can type. The explosion-relief tool, the explosion hazard zone marker, equipment tagging, pipeline numbering and nozzle orientation are missing, and so is a hub panel that gathers them. The compatibility sample names for the legend and the explosion tool are missing too. Users need to reach all of these by both the GstarCAD-prefixed name (BRIBEVO_GCAD_INDUSTRY, BRIBEVO_GCAD_INDUSTRY_RELIEF, …) and the shared unprefixed name (BRIBEVO_INDUSTRY, …), matching what ZWCAD and AutoCAD offer. Scripts and menus can then use the same command names on every host.

The GstarCAD command class gives each tool two names: a GstarCAD-prefixed one and a shared unprefixed one. For the legend, those are BRIBEVO_GCAD_INDUSTRY_LEGEND and BRIBEVO_INDUSTRY_LEGEND, both on ShowLegendPanel. It has no industry hub and no entry point for the explosion relief tool or the annotation tools. The compatibility sample names cover the toolbox (BRIBEVO_GCAD_COMPAT_TOOLBOX_SAMPLE and BRIBEVO_COMPAT_TOOLBOX_SAMPLE) but not the legend or the explosion sample. The application class is gaining a Relief service and a SmartIndustry service, built from Environment, Relief and SmartLegend. The commands have to delegate to that.

I'm keeping the existing pattern: stack several CommandMethod attributes on one thin expression-bodied method that calls GcadCadPluginApplication.SmartIndustry. For the legend sample I add BRIBEVO_GCAD_COMPAT_LEGEND_SAMPLE and BRIBEVO_COMPAT_LEGEND_SAMPLE to the existing ShowLegendPanel instead of writing a new method, so one name always means one behaviour. BRIBEVO_COMPAT_EXPLOSION_SAMPLE and its GCAD twin share a method with the relief command for the same reason. The new methods are ShowIndustryPanel, ShowExplosionRelief, InsertExplosionHazardZone, InsertEquipmentTag, InsertPipelineNumber and InsertNozzleOrientation. They map to ShowPanel, OpenIndustrialRelief, OpenExplosionHazardZone, OpenEquipmentTagging, OpenPipelineNumbering and OpenNozzleOrientation. I keep the method and command names the same as on ZWCAD and AutoCAD so the three hosts stay aligned.

The one risk I can see is SmartIndustry being null if a command runs before Initialize. That is the same situation the existing commands, such as SmartLegend, already live with. I'm not adding a guard here. Hub lifetime probably belongs to the service class: the AutoCAD counterpart keeps one static dialog, recreates it after disposal and restores it when minimised. GcadCadSmartIndustryService and GcadCadIndustrialExplosionReliefService need to exist with the same members. I still need to check that they do and that their constructor signatures match the call in Initialize.

A test should pin the command table. Each new unprefixed name, and its BRIBEVO_GCAD_ twin, must resolve to the expected method. The legend and explosion sample names must land on ShowLegendPanel and ShowExplosionRelief. No name may be registered twice on this host. It is also worth checking that the unprefixed names match the set registered on the AutoCAD and ZWCAD hosts.